The drawing code calls GDI.GetStockObject with bare numbers, 0 for the white brush and 7 for the black pen, and only a comment explains what each one means. I want these calls to name the stock object, as the other survey drawing routines now do, so readers don't have to look up magic numbers and a wrong value is easier to spot.

Today this routine draws the point marker by selecting GetStockObject(0) as the brush, with a comment saying 0 is the white brush, so the ellipse is filled. Then it selects GetStockObject(7) as the outline pen for the label box, commented as the black pen. Other drawing routines in the project are moving from raw stock indices and DrawText flags to named GDI members like BLACK_PEN and DT_CALCRECT. This file should follow the same style so the survey drawing code reads the same everywhere.

I'll swap the literals for GDI.WHITE_BRUSH and GDI.BLACK_PEN. Behaviour stays the same only if those constants hold exactly 0 and 7, so I still need to check the GDI class declares them with those values. WHITE_BRUSH probably needs adding if only BLACK_PEN is there. The existing comments still describe the right objects, so I can keep them even though they now partly repeat the names. There is no logic to test. A check that the constants equal the Win32 values, 0 and 7, is the main thing to pin down, plus a quick visual check that the marker is still white-filled and the label box is still outlined in black.